In the purchase report's Excel export, rows that should lose only their price cell also lose the cell to its left. That wipes valid data in the adjacent column. Separately, any error raised while the export task runs is silently swallowed, which hides real failures. Only the price cell should be cleared, and only cancellation should be ignored.

Inside the task that writes rows to the worksheet, when columnPrice is greater than 0, the code clears two cells on the current RowIteration. One is the column named by cwm.GetExcelColumnName(columnPrice - 1) and the other is the one for columnPrice itself. The intent, going by the surrounding comment, is to clear the price only. The extra clear of the preceding column is what destroys the neighbouring value, so I drop it and keep the clear on columnPrice. The columnPrice > 0 guard stays as is.

The surrounding catch takes every Exception. The comment there explains the case it was meant for: cancellation via cwm.CancelTokenGlobal, which only prevents the task from starting. So I narrow the catch to TaskCanceledException and let other errors propagate rather than disappear. This probably means callers now see exceptions they never saw before, so I need to check how the caller handles them. A test should check that after export the column left of the price keeps its value while the price cell is empty, and that cancelling before start still finishes quietly.